The show/hide flag in ScreenResolutionTool is named `m_nIsShow`. The `n` prefix usually marks an integer, but the field is a bool. The name should follow the Hungarian-style prefix convention so readers aren't misled about its type when maintaining the resolution overlay toggle.

Right now ScreenResolutionTool keeps a private bool `m_nIsShow`. It becomes true on a right-click, which also activates `m_DataTool` and logs the flag. It becomes false on a middle-click, which deactivates `m_DataTool`. When it is true, the GUI code sets the shared skin's font size and draws the labels. The logic is fine. The only problem is the `n` prefix, which suggests an integer, while the field is a bool. I'm renaming it to `m_bIsShow` rather than dropping prefixes altogether, so it stays consistent with the Hungarian-style prefix convention.

The field is private, so I expect all its uses to be in this class: the declaration, both assignments, the Debug.Log concatenation and the `if` guard. I'll still check the project for other references, such as reflection or serialized names, but a private non-serialized field probably has none. Behavior should stay identical. A quick manual check in play mode is enough: right-click should show the data tool and log the flag, and middle-click should hide it.